The TV's rewards drop their own private copies of the coins: a money coin, a gacha coin, a coin effect, and the two coin bursts, all built only for the TV. They differ from the coins the rest of the shop floor uses in name and possibly in setup, so the same thing can look or behave differently depending on where it came from. Tests also cannot find TV coins under the name the game gives them. TV presents should drop exactly the same coins and coin bursts as everything else.

Right now the TV section defines a local coinEffect prefab and a local Coin helper that builds "MoneyCoin" and "GatyaCoin" prefabs. Each gets a sprite, sorting order 300, and a Coin component with isGatyaCoin, oneCoinMoney (1 or 100) and that effect. The Burst helper points MoneyCoinGenerate or GatyaCoinGenerate at these locals. The first two entries of presentObj are fresh Burst("MoneyCoinGenerate", false, 20, 40) and Burst("GatyaCoinGenerate", true, 20, 40). Meanwhile the class now has shared fields coin, gatyaCoin, moneyCoinBurst and gatyaCoinBurst, documented as coins as the game instantiates them. So there are two sources of truth, and the local gatyaCoin shadows the field.

I'll delete the local effect, the Coin helper and the local coins. Burst will use the coin and gatyaCoin fields, and the two plain coin bursts in presentObj become moneyCoinBurst and gatyaCoinBurst. The other Burst call sites (MoneyPresent, GatyaPresent, VipMoneyPresent, with their own ranges) stay as they are, just fed the shared coins. I prefer this to keeping the helper and renaming its prefabs, because renaming would still leave two definitions that can drift apart.

The main risk is order. These fields must be assigned before this TV code runs, or createObj and presentObj end up null. I still need to check where they are built. The test's loop waits for "GatyaCoinGenerate(Clone)", so the shared gacha burst probably keeps that name; I should confirm it. The TV test should count coins by their new instance name, "gatya_coin(Clone)". It should keep the 20–39 range for non-VIP and 40–78 for VIP, and check that the gacha money total rises by that count.